In the node-placement method of the Actor agent, the freshly instantiated node is held in a variable called `node_before`. The name suggests an existing or preceding node, which misleads anyone reading the method. Renaming it to describe a new node should make the code easier to follow, with no change in behaviour.

The method zeroes the y coordinate of `position` and returns false if the spot is not empty within radius 1. Otherwise it instantiates `node_template` at that position under `container`, names the object "node new", and sets `one_direction_propagation` on its `node_control` component. That flag is true when `network_type` is 2 and false otherwise, and the method then returns true. The object is always the node just created, yet the local is called `node_before`, as if it referred to an earlier node in a chain. That mismatch is the whole problem, so I am renaming the local to `new_node`, which fits the "node new" object name.

The variable is local and used in only four places, so no other code is affected. I keep the branch on `network_type` and the return values exactly as they are. Nothing new needs testing. An existing check that a placed node gets the right propagation flag for each network type should still pass.